The multiplayer tests reach the match-selection page by forcing the quiz state straight to it, skipping the screens a player actually passes through. That hides navigation bugs and can leave a match or its results half-open behind the forced state, which matters most in the test that plays many practice matches in a row. The tests should get to the first theme's match by pressing the same buttons a player would, both from the front page after startup and when returning from a finished match or its results.

Right now ChooseTheFirstTheme calls QuizScript.SetWantedQuizState with MULTIPLAY_MATCH_SELECT, waits 30 frames, and then taps the match kind, "Category 1" and theme "1-01". That sets the state without touching the front page's MULTIPLAYER button or the back button. A match or results screen is probably never closed the way a player closes it. The test that plays 18 practice matches to check the 50-slot message queue depends on each match restarting that queue, so it should reach each match through the real flow, not through a state jump.

I want the helper to work from two starting points: the front page, once the reminder question is past, and anywhere inside a match or its results. I call UnityHost.PressBack and wait 30 frames each time. I check before every press and stop as soon as currentQuizState is MULTIPLAY_MATCH_SELECT or FRONT_PAGE. If it ends on the front page, I tap "MULTIPLAYER". The limit of 12 presses keeps a broken back path from looping forever. If neither state is reached, the next tap on the kind fails, and that failure points at the navigation. I am assuming that back from results or a match probably leads to the multiplayer page and not to the front page. Handling both end states means I don't depend on exactly where it lands.

The tests in this file and in MatchTests now start with PlayTests.StartPastTutorial instead of Game.StartPastTutorial, including the overload that takes a prefs file. Its signature and its end state still need a look, because the new entry path assumes it stops on the front page past the reminder question. The practice-match test, the opponent's Meet, and the 18-match loop should all still pass, and they should now exercise the back button and the MULTIPLAYER button.